Our java.util Calendar shim cannot answer queries for day of year, week of month or era. It silently returns 0 for them, so ported Java code that calls get() with these standard field codes gets wrong results. These fields should return the values Java code expects.

Right now get() switches on a small set of field constants, ending with DAY_OF_MONTH 6, MONTH 7 and YEAR 8, and reads each from m_date.m_dateTime. Any other code falls through to the default and returns 0. So DAY_OF_YEAR, WEEK_OF_MONTH and ERA just give 0 today. I'll give them the next free codes, 9 to 11, after the existing ones. The other files that change with this may need to line up with those numbers, so I should check them.

DAY_OF_YEAR comes straight from DateTime.DayOfYear, which is 1-based like Java. ERA can simply be 1 for AD, since dates here are always AD. WEEK_OF_MONTH takes some arithmetic. I find the weekday of the 1st by stepping back Day−1 days. With DayOfWeek, Sunday is 0, which matches weeks that start on Sunday. I add that offset to Day−1, divide by 7 and add 1. That puts week 1 around the 1st, so when the 1st is a Friday, Sunday the 3rd falls in week 2.

Tests should pin this down: Jan 1 gives DAY_OF_YEAR 1, and Dec 31 of a leap year gives 366. For a month starting on a Friday, the 1st and 2nd should be week 1 and the 3rd week 2. For a month starting on a Sunday, the 7th should be week 1 and the 8th week 2. ERA should be 1.